The core library this web print dialog builds on has been renamed. Its namespace and every public type with the old product prefix now carry the new prefix: the presentation objects, model source, view summary, string array, GUID helper, runtime environment, help manager, publication generator and culture types. The print form still refers to the old names, so it no longer compiles against the renamed library. It needs to move to the new names with no change in behaviour, so that dataset, business-graphics, tree-diagram and gallery-diagram printing, the summary option and help links keep working as before.

The print form today imports the old core namespace. It holds its presentation object as the old-prefixed presentation object type. It branches on type checks against the gallery diagram, presentation dataset, business graphics and tree diagram classes. To build its output it calls static helpers for GUIDs, the temp physical path, small icons, help file lookup and publication image generation. Each of these names uses the old prefix. The renamed library no longer offers them, so this file and its neighbours in TelbeVo, such as POControl, fail to build until they are updated.

The rename is mechanical. The type and member shapes stay the same, and only the prefix changes. The constructor, ShouldShowPrintDialog and GetMeasurmentUnits take the new model source and presentation object types. The dataset HTML writer, view summary, user, string array and MMCulture references switch to their new names, including the nested MeasurmentUnits enum. I leave the logic itself alone: the conditions, the order of the else-if branches, and the temp file name stems "_ds", "_bg" and "p_out_". Reordering or refactoring during a rename would make regressions hard to see.

I considered keeping the old names alive through aliases or a using alias for the namespace. That would hide the rename instead of completing it, and the neighbouring files in the same namespace are moving to the new names directly. Doing it here the same way keeps the code base consistent. Some identifiers have no prefix and stay untouched: PORenderSettings, GalleryDiagramControl, GenericControl and the QuanoLix and PrideRen imports. I also leave the "Torlafen" wording in the comment on the business graphics class in the other file alone. It is only a doc comment and does not affect the build, though it could be tidied later.

The main edge case is the type hierarchy checks. The code relies on a gallery diagram possibly also being a presentation dataset. That is why it tests for the dataset type together with a negative gallery-diagram test. Those checks must keep exactly the same structure with the new class names so the branch chosen for each object type does not change. I also need to catch every occurrence, including casts inside expressions such as the cast to the dataset class whose DataSet property is read. A missed one would fail to compile, which is at least loud. String literals need a look too. The help page name "PrintDialog.html" and the "FEH_SuupresDispositionParam" key contain no prefix, so they stay as they are.

Beyond this file, every consumer of the core library in the other projects has to follow the same rename, including the PowerPoint generator and the business graphics class already being converted. I still need to check remaining places for the old prefix, such as reflection-based type lookups, serialized type names or embedded resource names. Those would not fail at compile time.

For tests, I want the build to pass and then behaviour to be pinned down per object type. A dataset with and without a view summary should produce the same HTML as before. A business graphic or tree diagram should produce its "_bg" HTML file. A gallery diagram should go through the print-file path. ShouldShowPrintDialog should still return false only for a non-gallery dataset with no summary when the user's setting turns the dialog off. GetMeasurmentUnits should still map a metric culture to millimetres and anything else to inches.